The test suites call the native module's checkers and helpers by short, meaningless names like `etg`, `etl`, `etw`, `eug`, `esb` and `esf`. A reader can't tell from a test what is being checked. The entry points should carry descriptive names, so tests read as statements about site-wide records, matrices, host names and addresses.

Today the record test fills a buffer with a network-ordered 0xC0A80101 written through `htonl` at four slots, a run of 64 'a' bytes at offset 804, and digit characters at fixed offsets. It then calls `Module1.etg` and expects false. Once the last byte of the 64 is zeroed it expects true, and after the dword at offset 8 is cleared it expects false again. That behaviour looks like a whole-record validation, probably site-wide settings, so I'm naming it `CheckSiteWide`. I'm choosing rename over a wrapper layer in the tests because other suites are moving the same way: `etl` becomes `FillDefaultMatrix`, `etw` becomes `CheckMatrix`, `esf` becomes `CheckIpAddress`, and the string helpers get names like `Assign` and `Size`.

Only names change here, so the arguments and expectations stay exactly as they are. Every call site across the test project and the native module's declarations must switch together, otherwise the build breaks. Any remaining references to the old names still need a search. The existing assertions already pin down the behaviour, including the null-terminator and the zero-address cases.